The project page's code has picked up small clutter that makes it harder to read than it needs to be. The analytics section sprinkles null-forgiving markers on the computed build stats even though that value is never null, and the same stats value is asserted again at almost every use. Nearby there are vaguely named locals and parameters, and a private brush helper that duplicates an existing one. I want this tidied so the code says only what is true, with no visible change in behaviour, and still builds with no new nullable warnings.

In the analytics rendering, stats comes from BuildAnalytics.Compute with a trailing null-forgiving operator, and is then written as stats! at the HasBuilds check, the AverageMinutesChange lookup, both PerDay projections, the OutcomeChartCard call and the FailureStages count. Compute always gets a sequence, even when loading, because builds falls back to an empty array, so it looks like it always returns a value. If its return type is already non-nullable, every one of these markers is noise, and the repeated ones after the first use are noise even if it were not. They also suggest to a reader that null is a real case to think about, which it is not.

The tidy I want is to drop the operator at the call site and at each use, rather than adding a null check or a fallback. A check would invent a branch that never runs and would hide a real bug if Compute ever did start returning null. I need to confirm Compute's declared return type is non-nullable; if it is declared nullable, that signature is what should change, not the callers. Edge cases stay as they are: while loading, the empty builds list still yields stats, the HasBuilds early return is still guarded by !loading, and the failure-stage list still handles an empty FailureStages before taking Max.

The same pass covers the partial class's other parts. The local gated reads as if it hides the panels when it actually shows them, so a name like showPanels fits better. RenderHistory's bool open is really the readiness flag, so ready is clearer. The private Res helper just wraps AppHost.ThemedBrush and duplicates Themed, so HistoryLine should use Themed and Res can go. I also want to remove the null-forgiving markers on s.CanBuild and _snap.Builds, but only where flow analysis already knows the value is non-null. For _snap that is probably the _snapLoaded early return, and for s probably the ready condition. Both need a look so the compiler doesn't start warning.

Since nothing should behave differently, the real test is a clean build with nullable warnings enabled and no new diagnostics. The existing analytics behaviour should still hold: a skeleton while loading, the "no builds" card for an empty range, and the KPI, chart and failure-stage cards otherwise. History rows should keep the same success, failure, cancelled and active colours.